The listener-not-locked warning is never raised for a fast connection that is actually up. When a listener's input stream on a connected fast connection reports frames arriving while its media-locked and media-unlocked counts are equal, the message center should flag the stream as not locked. Today it only does so when the connection is missing or not connected, which is backwards. Operators miss the warning exactly when it is meaningful.

In ListenerNotLockedService, the handler for input stream counter changes first looks up the connection and checks that it is AvdeccConnectionType.Fast. It then fetches the current connection again from _connectionsDatastore.GetConnection for the entity and stream index. It calls SetListenerStreamNotLocked only when that current connection is null or its Status is not IAvdeccConnection.AvdeccConnectionStatus.CONNECTED. That reads like an inverted guard. A stream that is not connected is not expected to lock, so warning there is noise. A connected fast stream that receives frames but has not settled into a locked state is the case we want to report. I'll flip the condition: the current connection must be non-null and its status must be CONNECTED. A null connection then means nothing is reported, not a warning.

I'm only touching that guard. The surrounding Fast check and the counter logic stay as they are. For the test I fake IAvdeccConnectionsDataStore so that GetConnection returns a Fast AvdeccConnection from Listener to Talker. I'm assuming the default Status of a freshly built AvdeccConnection counts as connected, which still needs a check. I'll raise InputStreamCountersChanged with FramesRx at 100_000 and MediaLocked and MediaUnlocked both at 3, marking FramesRx as the changed counter. Then I assert that exactly one StreamInputNotLockedSetLog comes out through MessageCenterLogChanged.